Reassigning a BuildingItem's building causes two problems. Assigning null crashes, because the refresh runs before anything checks for a missing building. Assigning a training or academy building again, or swapping one out, leaves the old click button in place, so clicks fire stale or duplicate handlers. The item should handle null cleanly and keep exactly one button for its current building.

In the building setter I unhook the old building's events, set the new value and then call Refresh() unconditionally. Refresh's own doc comment says it needs a non-null building, and the setter calls it before its own null check, so clearing the item crashes. Later, when the new building is ArmyTrainHouse (and probably the academy case below it), the setter calls gameObject.AddComponent<UIButton>() without removing anything. Each reassignment stacks another button and another click handler, and a button can outlive the building it was made for. I'll move Refresh() inside the non-null branch and update the comment. In the old-building cleanup I'll destroy any existing UIButton, since that button belongs to the outgoing building.

I'm choosing to remove the button on teardown rather than reuse it when the new building is the same kind, because the handler binds to the old building. One edge case: Destroy is deferred until the end of the frame, so for one frame the old button and the new one exist together. GetComponent could also find a UIButton this script never added, and that needs a look. I'm fixing ArmyGroupItem the same way, so UpdateAll only runs when a soldier is set. A test should assign null without throwing, and reassign a training building and check there is one UIButton.